The overview tests start a fresh controller and open a new overview just to check that an axis's button disables an enabled axis. That startup duplicates the preceding test's setup. The check should stay covered, but the suite should be leaner and avoid starting the program more often than needed.

The standalone test calls Program.Start(), takes the last axis from DtmAxes, and enables it. It then builds the overview and takes the last entry of AxisList. Executing that entry's ButtonClickedCommand should leave the axis Disabled. The test just before it already holds the overview, its axes and the matching items, and it ends by using ButtonStopClickedCommand and checking that axes[1] is Disabled. So I fold the button check into the end of that test: enable axes[1] again, execute ButtonClickedCommand on items[1], and assert Disabled. This is cheaper than extracting a shared fixture, and that kind of fixture probably suits this small suite poorly.

The standalone test used the last axis, and I use index 1. These probably match only if the controller exposes two axes, so I still need to confirm that count. Because the check now runs after the stop command, SetDeviceState to Enabled has to succeed from the Disabled state. I assert that result explicitly so the test still catches the case where the click does nothing. The same trimming is going on in other test files too.